In the vehicle report queries, when the dealer filter key DLR_ID is present in the request but empty, the query still builds a dealer condition. Reports should skip dealer filtering when no dealer value is given and return unfiltered results instead of empty or broken output.

Both report query builders check only dicData.ContainsKey("DLR_ID") before appending StringHelper.GetQueryConditionUseOr on A.DLR_ID in one query and B.DLR_ID in the other. Front ends often send the key with an empty string when the user picks no dealer. In that case a condition is still generated from an empty value. I have not checked what GetQueryConditionUseOr returns for empty input, but it probably yields a clause matching nothing, or malformed SQL, rather than no clause. So the key being present is not enough. It must also carry a value.

The simplest fix is to also require !StringHelper.IsNullOrEmpty(dicData["DLR_ID"].ToString()) in both places. I am not changing GetQueryConditionUseOr itself, because other callers may rely on its current behaviour. A value of only spaces still passes the check and is then trimmed, unless IsNullOrEmpty treats whitespace as empty, which needs a look. A null value in the dictionary would still throw on ToString(). Tests should pin down three cases: an empty DLR_ID adds no dealer filter, a missing key behaves the same, and a comma list still produces the OR condition.